The DXF export routines for column labels and frame lines still pull every fixed DXF record (text point, layer, height, angle, line start, end markers, scale record and the like) from a holder of their own, while the rest of maincad has moved to reading its shared strings through `ml`. Keeping two sources for the same kind of constant invites them to drift apart and makes the code harder to follow. Please have the DXF writers use the shared source too, with the generated DXF files coming out exactly as they do today.

Right now the label writer inside the loop, plus DXFMojiStart, DXFMojiEnd, DXFWakuLine1 to DXFWakuLine3 and DXFWakuBox, all print their fixed DXF group records from `dxfcode`: mojiPoint2, mojiZahyouxy2, mojiZahyouy2, mojiHeight1/2/3, mojiAngle2/3, mojiText2, mojiLayer2/3, mojiTenkai2, mojiCodeEND, scalecode, ATACho, dxfENDS, and, for the lines, lineStart, lineName, lineCode1, lineCode2, lineType1, lineType2, lineZahyoux2 and lineZahyouy2. Interleaved with those are computed values such as the label centre, MY_STR, WakuX, WakuY, WakuY2 and the 18100 and 3500 offsets.

The wider effort in maincad is to read shared strings through `ml`. The room-name file code is moving from `p.` and `t.` to `ml.` at the same time, and `ml.mg` is already used for message captions. The DXF writers are the remaining place with a separate holder, so I am pointing every `dxfcode.` reference in this file at `ml` instead. This assumes `ml` exposes members with those same names and identical contents; I still need to check that in the class behind `ml`, because a member that differs by a single character, or a newline, would silently damage the DXF.

I am deliberately keeping this a reference swap and not folding the repeated line blocks into a helper, even though DXFWakuLine1, 2, 3 and the three segments of DXFWakuBox clearly repeat the same header sequence. Restructuring would make it harder to confirm the output is unchanged, and the goal here is only to consolidate where the constants come from. Record order, the computed coordinates and every call stay exactly as they are.

Some branches need care so that nothing beyond the source changes. In the label writer, the `DxfCADType = 1` branch still writes scalecode, while other types write ATACho. In DXFMojiEnd, type 1 writes scalecode and other types keep writing the form's own `mojiScale`, which is not a shared constant and should stay as it is. The `SitumeiHyoji = 1` jump to skip12 is untouched, so a suppressed row still writes nothing. The label position arithmetic (the three-point averages minus DxfWidthX(0) and DxfWidthY(0), the half-width shift of Len(MY_STR) * 200 / 2, and the 125 drop) is also left as it is.

Beyond this file, whatever still refers to `dxfcode` elsewhere in the project needs a look. Once nothing uses it, the old holder can probably be removed, but I will confirm there are no other callers first. The matching moves in the room-name code belong to the same consolidation and should land together, so the project builds against a single source.

A useful test is a byte-for-byte comparison of exported DXF files before and after, on the same drawing, run once with DxfCADType set to 1 and once with another type, so that both the scalecode and ATACho label endings and the mojiScale path are covered. It should include at least one row with SitumeiHyoji set to 1, to show that no label is written for it, and a drawing with the frame lines and box, so that lineType1, lineType2 and the box's three segments all come out unchanged.